The formation test in the squadron tests only checks how many wingmen count as coherent. It does not check the missile-lock pressure bonus the leader gets from that. A broader world-logic test that covered the bonus is being retired. The squadron test should pin the bonus so that coverage stays.

Right now the squadron formation test calls SquadronFormationStepper.Step and asserts only CoherentCount (1). The per-wingman coherence flags and the 100 m DistanceToSlot for the third wingman are checked separately. The returned FormationResonanceModifiers is otherwise thrown away. The world-logic test that asserted MissileLockPressureBonus (0.10 for two coherent wingmen) is going away along with its helpers. Without a replacement, nothing would catch a regression in how the bonus scales with coherence.

I'll keep the result of Step in a local named wedge, since the leader is probably flying the delta wedge here. Then I'll assert CoherentCount and MissileLockPressureBonus together as a tuple, expecting (1, 0.08f). Comparing the tuple exactly is fine as long as 0.08f comes out of the stepper as an exact literal. If it is computed, I may need a tolerance instead. The coherence flags and the DistanceToSlot check stay as they are.